When a list expression containing "---" has an empty condition, as in "---name desc", the order-by text is sent as the condition and the ordering is lost. An empty condition before the separator should keep its place, so that the text after the separator is still used as the order.

Right now the expression is split on "---" with RemoveEmptyEntries. That drops empty pieces, so in "---description" the description moves into index 0. It then goes to PCL0923A1_GetCategory4Lists1R1V1 as the condition, and the order is null. A string of "---" separators alone gives zero pieces and takes the else branch. Switching to StringSplitOptions.None keeps positions fixed. Index 0 is always the condition, which can now be empty, and index 1 is the order when present. "abc---" then gives an empty order rather than null. The same category 2, 7, 8 and 10 methods get the same change so they behave alike.

After this the split always yields at least one piece, so the Length > 0 check always passes and the else branch should no longer run. I will keep it anyway. I still need to check that the inner method copes with an empty condition or an empty order. Tests should pin down "---name desc", "a = 1---name desc", "abc---" and "---".